The alliance city teleport command looks up and spends the black market item under an id whose name doesn't say it belongs to alliance cities. Point it at an id that clearly marks it as the alliance city teleport item, so the purchase being spent is unambiguous and the code stays readable.

Today the command's validation asks StaticData.Current.BlackMarketData.GetType for BlackMarketItemId.TeleportCity. If no type comes back, it throws BlackMarket_CannotFindItem. Then PreEdit calls user.BlackMarket.RemoveActiveItem with the same id and keeps the removed instance so Undo can add it back. The problem is the name: TeleportCity doesn't say which city it moves, and this command is only about the alliance city. Probably the enum entry is being renamed or split elsewhere, so I switch both uses to AllianceCityTeleport. The lookup and the removal have to use the same id. Otherwise validation could pass on one item while a different one gets spent.

I keep the command's logic as it is and only change the id, rather than adding aliases. Other places still need a look: the enum itself, the static data entries, the purchase flow and any client references. A test should buy AllianceCityTeleport, run the command, confirm that item is removed, and confirm Undo restores that same instance.